The elite dungeon cannot be reached in the game today. The lobby has an elite entry, but nothing leads into the elite chapter. Because of that, the test for the thousand-ruby map reset presses the reset button from an ordinary normal-stage deck window, which a real player never sees. What I want is for the elite button to refuse entry, with the "all normal stages cleared" message, until every normal stage is cleared. After that, pressing it should open the world map on the elite chapter, where the first stage is open and the second is still locked. Playing an elite stage should show the stage name with the elite suffix. The reset cost should then be checked from the elite stage's own window.

Right now the reset test logs in as Hero5, opens the deck for normal stage 0, clicks button 14529, confirms, and expects error 189. It then reads m_iTodayResetCnt from whatever WMT entry the opened deck points at. That makes the test pass through a door no player can use. The code comment even says the elite dungeon is never entered. So the test pins down the ruby rule, but not the path to it. The missing piece is the gate on the lobby elite button (id 6195), plus a real transition into an elite chapter with its own stage progression.

I'll rewrite the test as one story. First, clicking the elite button before any clearing must tell the player "일반 던전을 올 클리어 하셔야 입장 가능합니다." and must leave st_WorldMapWindow hidden. Playing out 700 normal stages inside a test is not practical. Instead I'll have the test server mark them cleared up to index 699 for this user, then log back in so the client reads the cleared state at login. That needs a ClearStages helper on the test server, and probably a ComeBackAsGuest helper that wraps the restart, guest login and lobby wait the test currently does by hand. Both live outside this file and still need to be written or checked.

Once the player is in, the elite chapter should behave like a fresh chapter. Clicking the second stage slot must not open the deck window, while the first one starts normally. After the fight, label 2015 on the result screen should read "[Easy] Green Forest-1 정예". That checks the elite naming and confirms the played stage is really the elite variant, not a reused normal stage. From the result screen, the stage list button (2031) takes the player back to the slot. Per the comment, the reset button only appears in the elite boss's team window after ten plays. So the test still clicks 14529 directly, as the start button is clicked, but now from the elite context.

The reset count assertion then reads Find_WMT_Table(0), not the opened deck's WMT id. The test should pin down several things: the refusal message, that the map stays closed before clearing, that the map opens after clearing, the locked second stage, the elite result title, error 189 on reset, a count of 1, and that the jewel balance reads 0 after the next login. That last point keeps the existing rule that rubies only change at the next login.